The AI brain crashes with a null reference when a controlled unit has no attack skill and is evaluating movement toward a target. After the AI tries out candidate move tiles, the unit is also left out of sync with the board. Both need fixing.

When planning a move toward a target, the code checks `controlledUnit.attackSkill.maxRange > 1` to decide whether a ranged unit should stop short and keep distance. Units that have no attack skill make that dereference throw. I'll add a null check ahead of it. A null skill then falls through as "not ranged", which fits, because such a unit can't attack from range anyway. The `keepSteps` calculation also reads `attackSkill`, but it sits inside the same guarded condition, so it needs no change of its own.

In the later block, the AI probably places the unit on `moveTile` for a while to score that tile, using `memoryTile` to remember where the unit started. Cleanup only sets `moveTile.unit` to null. It never points `CurrentTile` back at `memoryTile` or sets `memoryTile.unit` again. So the unit and its original tile likely lose track of each other. I'll restore both sides of the link there. A test should evaluate several candidate tiles and then check that the unit's `CurrentTile` and that tile's `unit` both match the starting position. A second test should run move planning for a unit with a null `attackSkill`.